Renaming a unit's folder to a name another folder already uses is refused on disk, but the unit's device-list entry still switches to the new name. The unit then points at a folder it doesn't own. A refused rename should leave both the folder and the entry unchanged.

Right now RenameFolder calls DeviceListHandlingService.Instance.RenameDictionaryElement first, while the folder still has both the old FolderName and the new EditFolderName. Only after that does it call StaticFileOperation.RenameFolder and return that result. When the disk rename fails, for example because the target name is taken, the dictionary has already been updated. The method returns false, but the serial number now maps to the other folder. I'll swap the order: rename on disk first, then update the dictionary only when that returned true.

The risk is that RenameDictionaryElement probably reads FolderName as the old key. If StaticFileOperation.RenameFolder overwrites folder.FolderName on success, the dictionary update would see the new name. I need to check that before relying on the new order.

The test should try a rename to a name another unit's folder already has. It should assert false, that the key still maps to the original folder, and that the folder's snapshot is still there. Then a rename to a free name should succeed and move the key with it.